Compacting an Access database writes its intermediate copy to a fixed file at the root of drive C. That fails on machines where C:\ isn't writable or the file already exists, and two compactions at once collide. If compaction throws, the COM engine is never released. Compaction should work without special rights on C:\ and should always release the engine.

Today the compact routine builds the destination connection string with a hardcoded C:\tempdb.mdb. It calls CompactDatabase through InvokeMember on the Engine COM object, deletes the original at dbpath, moves the temp file into place, and only then calls Marshal.ReleaseComObject. Writing to the drive root often needs elevated rights. A leftover tempdb.mdb from an earlier failed run would probably make CompactDatabase refuse to write, and two callers would share one name. Because the release sits after the file operations, any exception leaks the Engine object.

I'll put the intermediate file in Path.GetTempPath() under a Guid-based name, so each call gets a fresh path the user can write to. I'll wrap the compact, delete and move in try/finally so ReleaseComObject always runs. I'm not adding cleanup of the temp file on failure. If CompactDatabase throws, the original database is untouched. If the delete or move fails, the temp file is left behind. A test should check that compaction works with no C:\tempdb.mdb present and that a bad dbpath surfaces an exception. The COM engine dependency makes that hard to automate here.